The configurator's port-code conversion step reads the vessel list in an old way. The rest of the code now reads it as a plain member of `frmZALVINIA.ZALVINIA`. This step should match so the project builds and every vessel database still gets its port codes converted.

After a successful ports configuration, the loop walks `frmZALVINIA.ZALVINIA.Vessels` by index k. For each vessel it calls `ConvertPortsCodes` with that vessel's `DatabaseConnectionString` and `VesselsConnectionString`. It writes `Vessels()` with empty parentheses, as if it were a parameterless function. Elsewhere, `RefreshData` in `frmZALVINIA` now goes through `ZALVINIA.Vessels.ElementAt(i)` with no parentheses. So `Vessels` is probably exposed as a property or field holding a keyed collection. If so, VB may read the empty parentheses as a default-indexer call with no key and reject it.

I'll drop the parentheses and leave the loop as it is. Rewriting it as For Each over `.Values` would also work, but it goes beyond what's needed, and the `ElementAt(k)` form matches `RefreshData`. The guard stays unchanged: conversion runs only when every port delete and load succeeded. Other `Vessels()` call sites still need a look. A test should pin down two things. After successful port loads, `ConvertPortsCodes` runs once per vessel with that vessel's own strings. After `DoneWithErrors`, it never runs.